When saving the filter fields fails, the error alert often doesn't appear, because an exception message with a quote, backslash or line break breaks the alert script. The message should always show, with its line breaks kept. Separately, when the tree selects the root node by default, the provider's form key should be set to that root node too.

In the save handler's catch block, `ex.Message` is joined directly into a single-quoted `jAlert` call in `Domain.AfterScript`. An apostrophe ends the string literal early. A backslash starts an escape sequence. A raw CR or LF leaves the literal unterminated. In each case the script fails and the user gets no alert. I escape backslashes first, so later escapes aren't doubled, and then single quotes. Line breaks become `<br />`, matching the markup already in the message. `\r\n` is replaced before lone `\n` and `\r`, so a CRLF pair gives a single break. A null message is treated as empty. Double quotes need no escaping inside a single-quoted literal. I could use a general JavaScript string encoder instead, but newlines would then become escape sequences rather than the `<br />` the dialog renders. A test should feed a message with an apostrophe, a backslash and a CRLF, and check that the script string stays well formed.

In the tree setup, `SelectedKeys` and `UnfoldedKeys` default to "RootNode", but `Provider.FormKey` is left unset. So the provider probably doesn't reflect the default selection. I set it to "RootNode" next to the other defaults. I still need to check whether later code overwrites or depends on `FormKey`.